The rate-us popup handler that grants the coin and gem reward uses a single variable called `coins` for both totals, and a comment has to explain that it gets reused for gems. The same kind of vague or reused name appears elsewhere in the game scripts. I want each value to carry a name that says what it holds, so the reward code reads correctly at a glance. Behaviour must not change.

Right now the rate-us handler declares `coins`, sets it to 0, and on the next line reads `SharedPreferences.coinsCount` into it. It adds the `SBR_coins` reward (default 500) and writes the result back. Then it reloads the same variable from `diamondsCount`, adds `SBR_gems` (default 10) and saves that. The result is correct, but the name is wrong for the second half. I'll declare `coins` with its initial read and give the gem total its own `gems` variable. Once the reuse is gone, the explanatory comment can go too. The PlayerPrefs keys, defaults and order of operations all stay the same, and `Destroy` still runs afterwards.

The same cleanup applies in other scripts. `str` becomes `achievementsMessage`, which also drops a pointless `ToString()`. `currentCustomerId` becomes `customerPrefabIndex`. The instantiated popup `s` becomes `rateUsPopup`, and `levelCount` becomes `stars`. None of these is a logic change. A test should press the rate button and confirm that coins rise by `SBR_coins` and diamonds by `SBR_gems`, each independently.